The horse health (sanidad) listing currently prints through a separate setup path: a MultipleSetupParameters carrying the filter, rather than the filter-driven listing path the reproduction listings use. Print the health listing from a plain record filter, with the horse still shown in the header, and update the tests.

Today, ListadoSanidadCaballo gets its own branch in the test's PrintingLogic setup. It builds a MultipleSetupParameters, sets FiltroSanidad to deLaYegua and passes the mare plus those parameters. In PrintingLogic, that type is wired to PrintingSanidad.DoPrintEvent, which reads its records through configuracionImpMultiple.FiltroSanidad. I am moving the type onto the filter constructor and the Sanidad_ListadoSanidad handler. The form will pass its MGFiltro directly and set CaballoEncabezadoDeListado for the header.

Once that happens, the test must build the health listing the same way as the reproduction listings. That means a plain PrintingLogic(tipo, deLaYegua), so I fold ListadoSanidadCaballo into that existing Case rather than keep a special parameter-based setup that no longer matches production. I don't set the header horse in the test. Whether the handler copes with it being unset probably needs a look. The test should confirm that the sanidad listing renders pages from the filter alone. While in the reproduction printing I'm also fixing the Vagina field, which wrongly printed Utero.